The singleton NeInternalNoticeEvent.Handle is built before the event's localized name is registered. When its constructor looks up "NeInternalNoticeEvent-Name", the entry does not exist yet. The name should be registered first, so the event always gets its proper localized display name.

Right now Handle has a field initializer that calls new NeInternalNoticeEvent(). The static constructor calls NcFixedMessage.AddMessage to register the four language names. The doc comment claims the static constructor registers the name before Handle's constructor reads it, but that is backwards. In C#, static field initializers run first, in textual order, and the static constructor body runs after them. So Handle's constructor reads the message key before it is registered. It probably gets a missing or default name.

The fix is to stop initializing Handle at its declaration. Instead I assign it in the static constructor, right after the AddMessage call. That puts the order in one place and makes it explicit. I could have moved the registration into a helper that a field initializer calls, or relied on field ordering. Both are more fragile than one static constructor body. I also correct the comment so it describes the real order. Other event classes probably use the same pattern and may need a look. A test should check that Handle's name equals the registered localized string, not a fallback.